The monthly job-plan inspection report has three problems. First, looking up a plan by asset number and input date fails outright, because the query's values never reach the database. Second, when no plan row starts in the chosen date range, the report crashes instead of printing an empty month. Third, the grid shows one row per planned start date, so a task planned on several dates is listed several times. The report should print one grid row per distinct task and show an empty report rather than an error when nothing matches the range.

The report method has two ways to fetch its seed row. The first queries Job_Plan_Insp filtered on @ASSETS_NO and @Input_Date. The SQL names both placeholders, but nothing is ever bound to them before LoadDataTable runs, so the database rejects the command for undeclared variables. The fix is to bind them in the same way as the DayStart/DayEnd branch does: @ASSETS_NO as a string from ASSETS_NO, and @Input_Date as Int32 from Input_date, which is the type that variable already has.

In the date-range branch, drResult is taken from dtResult.Rows[0]. The comment there already says this throws when no plan row starts in the range. I want the report to come out empty in that case. I could return early, but the rest of the method goes on to build its data tables from ASSETS_NO, TASK_ID and the month window, and an early exit would mean reworking what the method returns. The smaller fix is to add one blank row from dtResult.NewRow() when the table is empty, so that drResult always exists. The existing downstream lookups then work on DBNull values. drResult["ASSETS_NO"].ToString() and drResult["TASK_ID"].ToString() become empty strings. That only matters when the caller also passed empty strings, and then the later queries simply find nothing.

The blank row makes one expression break. When DayStart is exactly 1753-01-01, d is taken from drResult["Start_Date"]. On a blank row that is DBNull, its ToString() is "", and Convert.ToDateTime("") throws a FormatException. So the condition also needs a check that Start_Date is not null, and otherwise d falls back to DateTime.Now, the same value used for any other DayStart. The month widening from d then proceeds as before.

The grid rows come from sqlTask. At present it selects distinct Start_Date for the asset, so a task scheduled on several days produces several grid rows. What we want is one row per task. Selecting distinct ASSETS_NO, TASK_ID, TASK_NAME, ASSETS_NAME and FREQUENCY gives that. The code that walks dtTask probably reads Start_Date from each row today, and after this change it should read the task columns instead. That consumer, and the report layout bound to it, still need a look so that their column names match the new select. If one TASK_ID ever has differing TASK_NAME or FREQUENCY values across rows, DISTINCT will yield more than one row for it. That is worth checking against the data.

Tests should cover four things. The asset-plus-input-date lookup must return the matching row with no SQL error. A date range with no plan rows must produce a report with no exception, with the month taken from the current date. The 1753-01-01 DayStart must still take the month from the first row's Start_Date when a row exists. An asset with a single task planned on several dates must yield exactly one row in dtTask.